Several enemy scripts use misleading names around their raycasts, and that makes the collision and detection code hard to trust when reading or debugging it. In the soldier enemy, locals named like the `...Local` offset fields actually hold world-space points and hide those fields inside the method. Elsewhere, "left" rays are cast from the right side, a line renderer is called a target, and a flag is a bare `j`. I want the names to say what the values really are. Gameplay must stay exactly the same: same rays, same hits, same turn-around, stomp and drop decisions.

In `CheckCollision` on `EnemySoldier_CS`, the method declares locals called `topCenterLocal`, `topLeftLocal`, `topRightLocal`, `btmLeftLocal` and `btmRightLocal`. Each one is set from `this.transform.TransformPoint(this.<same name>)`, so it holds a world-space position but reuses the name of the local-space offset field it came from. Inside the method the bare name means the world point, and only the `this.` prefix reaches the field. The rays and `Debug.DrawLine` calls use the bare names, so they already run from world points. The code is correct as it stands, but it reads as if it casts from local coordinates, and a later edit that adds a `this.` would quietly change which value is used.

The later method that checks `leftCenterLocal` and `rightCenterLocal` under `death == false && stunned == false` has the same problem. There I'll rename the locals to `leftCenterWorld` and `rightCenterWorld`, and `topCenterWorld`, `topLeftWorld`, `topRightWorld`, `btmLeftWorld` and `btmRightWorld` in `CheckCollision`. The `...Local` fields keep their names, since they really are local offsets and are probably set elsewhere in the class. Once the shadowing is gone, the `this.` prefixes in the `TransformPoint` arguments are no longer needed, but I'll keep them because they make the field-to-world step obvious. The one other way to fix this would be to rename the fields, but that touches more of the class and probably serialized data too, so renaming the locals is the lower-risk option.

In that second method the raycasts start from `transform.position`, while the debug lines are drawn from the transformed center points. That mismatch stays as it is. This pass only renames things, and changing either the ray origin or the debug line would change what the enemy does or what the gizmos show. With the new names the gap becomes easier to see, which is useful. The same goes for the ledge comment about `horizonatlGap` and the 0.2 distance threshold: I won't touch them.

The same kind of cleanup is needed in other scripts. In `BombBaloon_CS` and `EnemyCrow_CS`, the ray offset by `+1` or `+collSizeX * 0.5f` on x is called `hitLeft`, and the `-` one is called `hitRight`. I'll swap the names so `Right` means the positive-x side, and update every use, including the collider and tag checks and the `bounds.min.y` comparison. Both of those checks are symmetric (`&&` / `||` across both rays), so swapping the names can't change the result. In `LaserCamera_CS`, `laserTarget` is the `LineRenderer` that draws the beam, so `laserLine` is the honest name. In `ShowScrollController_CS`, the `j` flag becomes `isWrappingItem` in both places it appears.

Edge cases are all about renames that miss a spot. If a renamed local is left with its old name in one place, `topCenterLocal` would resolve back to the field, and `Physics2D.Raycast` would silently get a local-space Vector3. That compiles without error and breaks collision whenever the soldier is away from the origin. So I'll check that no bare `...Local` name is left inside either method. The crow and balloon swaps need the same check so that every use of each name moves together. For the laser camera I still need to confirm that nothing else, such as another script or an inspector reference, relies on the `laserTarget` field name. It is private, so that's probably fine.

There's little to test beyond confirming behavior is unchanged. A play-mode check with the soldier placed away from the world origin should pin down that the top and bottom rays still start at the transformed corners: it still turns at walls and ledges, and the debug lines still come from the box edges. For the crow, a player standing above either edge should still set `playerOnTop`. For the balloon, a player under either side should still trigger `Fall()`.